On the video admin page, the detail panel's delete removes the database row but leaves the item in the cached list and keeps the panel open. Also, the picked video and language are shared by every admin using the page, so one admin's actions change what another deletes or saves. Each admin's selection should be their own, and delete from the detail panel should behave like the grid row's delete.

Today _id and iLanguageCode are static fields on the page class. That makes them live across postbacks, but every request from every admin shares them. If a second admin picks a row or presses Back, the first admin's later delete or save acts on whatever the shared fields now hold. I am moving both into Session under page-specific keys ("PostVideoAdmin._id" and "PostVideoAdmin.iLanguageCode") and exposing them as properties, so existing callers stay unchanged. Keeping them in ViewState was another option, but the photo and confide admin pages use Session the same way, and I want all three to match.

The detail-panel delete calls DeleteLanguage and does nothing else. I'll make it follow the row delete. First it looks up the item in _cache["Video"] by _id and language, and returns early if the cache is null or the item is missing. Then it deletes the row, removes the item from the cache, calls Back() and shows "Xóa Thành Công". Tests should cover a delete while another admin presses Back, and a re-save while another admin starts adding.